The refund and sign-in code in this UnionPay class is hard to read and review because its local variables have opaque names. Examples are chs2, cs1, str1, str2, header1, s10 and orderno1. Someone checking what goes into field 48, the payment type, the packet header or the success check has to trace each name back to where it is set. I want these locals to have names that say what they hold: the parts of the memo, the response code, the returned order number, and so on. Behaviour must stay exactly the same.

The refund branch splits input.Memo on '/' into chs2. The comment above it already says that [0] is the original order number and [1] is the payment type. After that, the code only ever refers to chs2[0] and chs2[1]. Those two values do a lot of work. chs2[0] goes into field 48 and is replaced by the scanned QR text when it holds "8888888888". chs2[1] goes into field 59 and into the packet header. Later, the returned field 48 is compared with chs2[0]. I plan to call the array memoParts so that every use reads as a slot of the memo. I will keep the existing comment, which explains what each index means.

The rest follows the same idea. cs1 is the text built from "0200 ", the padded amount, orderno and termno, which is then turned into hex blocks. I will call it macText, which matches the "加密计算" comment above it. Inside the block loop, str1 is just a copy of last64bit and str2 is the next 16 hex digits. I will rename them encryptedBlock and nextBlock so the HexStrXor call explains itself. I will leave the loop's arithmetic alone. header1 becomes headerHex, since it is a hex string that strToToHexByte then turns into bytes. s10 holds field 39 and orderno1 holds field 48 of the reply, so they become responseCode and returnedOrderNo.

I am choosing a plain rename over any restructuring, such as pulling the memo parsing or the block loop into helpers. The goal is readability with no risk to what goes over the wire. A rename changes no expressions, so the packet, the header length calculation and the values written to the ini file stay the same. Anything larger should be a separate change that can be tested against the host on its own.

s10 also appears in the sign-in branch, where it holds field 39 next to ResultStr. I will rename it to responseCode there as well, so both branches use the same word for the same field. The two declarations probably live in separate branch scopes, because both are currently named s10 without a clash. Giving both the same new name should therefore compile. I still need to check that no enclosing scope already declares responseCode, memoParts, macText, headerHex, encryptedBlock, nextBlock or returnedOrderNo. I also need to check that every use of each old name in the method gets updated, including the failure message strings that append the response code. Some names stay as they are: str, last64bit, hexstring, ResultStr, SendBufter, receivebuff and orderno. Renaming them would widen the change without much benefit, and orderno is also written to the jyno key.

Nothing outside this method should refer to these locals, since they are method-scoped. The text still written to the ini keys jg, orderno, type and jyno must keep the same meaning. So must the user-visible messages "交易失败，响应码：" and "交易失败!", which only swap the variable they concatenate.

To test this, I would take a refund with a known memo and confirm that the serialized packet is byte-for-byte identical. That covers fields 48, 53 and 59, the computed block result and the header hex. Another check is that the success path writes the same ini values, and that a non-"00" response code still produces the same failure text. The "8888888888" path should still put the scanned code into field 48 and compare it with the reply. Sign-in should still store the mac and date only on "00" with ResultStr at least 78 characters long.